The view models have a few small code-quality problems. Several event-raising helpers take their reference-type argument with the `in` modifier, which does nothing useful here and makes readers wonder why. One guard combines two booleans with the non-short-circuit `&`, which reads like a typo. I want these cleaned up so the code reads plainly, with no change in behaviour.

`OnHogarValidado` and `OnAceptarSolicitudCompletado` take a `Notificacion` and a `Hogar` as `in` parameters. These are probably classes, so `in` only passes a read-only reference to a reference. That protects nothing and only adds noise. I'll drop the modifier and keep the bodies the same: each still calls `RaiseEvent` with `this`, the argument and the event name. The same pattern exists for `OnCerrarSesionCompletado(in string email)` in the start-screen view model, and I'll fix it there too. A caller that writes `in` on the argument stops compiling once the parameter is plain, so that call site becomes `OnCerrarSesionCompletado(emailAux)`. I still need to check the callers of the two helpers in this file for any `in` arguments. While touching that file I'll also replace the `ConstsApp` alias with a normal `using CuentasClaras.Generales` and refer to `ConstApp` directly.

The guard `if (sinInternet & porUsuario) return;` works on two bool locals, and `ValidarInternet` has already run when `sinInternet` is assigned. Evaluating both sides therefore has no side effect, and switching to `&&` cannot change the result. It just states the intent. The behaviour a test should pin is the one the comment describes. When there is no internet, a refresh the user triggered returns early before `IsBusy` is set. An automatic refresh carries on and rebuilds the list from the user data already in memory.